In the customer detail notification settings, toggling a notification or changing its offset can crash the app. This happens when the save request is still running and the view is closed or its state is reset in the meantime. The late response should be ignored cleanly.

Both save handlers add a progress bar and await the API call, either ApiNotificationActions.Save or SaveOffset. After the call returns they decrement mCustomSemaphore[rootView] with no check. If the entry for rootView has been removed while the request was in flight, that indexer throws. The removal probably happens when the screen is torn down or rebuilt, though I still need to find where entries are cleared. Indexing a missing key on a dictionary throws KeyNotFoundException. Because this runs after an await, the exception surfaces as an unhandled crash.

The fix is a ContainsKey check right after each await. When the key is gone, I detach the progress bar with ViewUtils.DetachFromParent, dispose it, and return without touching the semaphore or the UI. I return early rather than use TryGetValue to skip only the decrement, because the rest of the handler updates views that no longer matter. A test should remove the rootView entry while the save is pending. It should then check that nothing throws and that the progress bar is removed.